The pilot's panel has no defined view of her own flight: the flight view record is declared with no members, so there is nothing concrete to build or send for it. The panel needs the same flight fields the controller view gives it, plus the COM1 standby frequency and whether the current tab owns the flight. Controller-only data should stay out of what the pilot receives.

Right now `FlightView` is only a bare partial declaration with no parameters, while the controller side has the full `AtcFlightView` with telemetry (`State`), `Connected`, `Status`, `PilotOnline`, `Airspace`, `Conflicts`, `NextPoint`, `Mic`, `Voice` and `Ai`. I could send `AtcFlightView` to the pilot too. But that would carry controller-only data to her panel, and it still lacks the standby frequency and the per-tab ownership flag. So I'm giving `FlightView` its own positional shape. It takes the panel's subset of the ATC fields and adds `Com1StandbyMhz` and `Owner`. I'm also tightening a few types: `Route` becomes a non-null list and `Code` a non-null string, while `Simulator` becomes nullable. `Ground`, `XpdrStandby` and `Auto` become required parameters with no defaults, so every construction site has to state them. The imports this file no longer needs can go.

Every place that builds a `FlightView` probably has to be updated to the new parameter order. Record equality still compares the list and dictionary members by reference, as the comment below the record warns. The custom equality that follows should therefore likely cover the new list members. A test should build a view, check that the JSON carries the standby frequency and `Owner`, and check that two views built from equal content compare equal.